The nap interaction in the player's room casts `DialogID.HomeNap` to `DialogID` both times it looks up dialog data. The cast does nothing, and it suggests the value once had a different type. Readers stop on it and wonder why it is there. Please remove the noise so both lookups read plainly, with the nap dialog behaving exactly as it does now.

Both calls to `DialogFactory.GetSingleConditionData` in the nap flow pass `(DialogID)DialogID.HomeNap`. The first fetches the yes/no prompt text. The second fetches the follow-up message and passes `false` as an extra argument. `HomeNap` is already a member of `DialogID`, so the cast converts a value to its own type and changes nothing at runtime. It is leftover clutter, probably from an earlier signature that took a different type. Although no other files change alongside this one, the same pattern may exist elsewhere and should be checked.

I'll drop the cast in both places and leave everything else alone. That includes the `Data.TableGroupID.CharacterPlayer` group, the lambda that casts `interactValue` to `TimeID` and compares it to `AppTime.CurrentTimeID`, and the trailing `false`. The `TimeID` cast in the lambda is a real conversion and has to stay. No separate test is needed. A compile confirms the overload still resolves, and a manual pass through the nap dialog confirms the same text appears before and after the nap.